The connection-error code still uses the old `ErrorMessageId` member names: `CurrentVersionNotActual` and the `_` placeholder for "no error". The enum is being renamed across the client, so this file needs the new names. It must keep the same behaviour: an outdated client keeps pinging, and a carried-over error is shown only once.

Two spots in this component depend on `ErrorMessageId`. When the problem window opens for an outdated client, the code restarts pinging by matching against `CurrentVersionNotActual`. On connect, it treats `Game.Root.LastError` as "pending" whenever it differs from `_`. If it is pending, the code shows the window, starts the ping coroutine, resets the error to `_` and stops. Elsewhere in the client the enum now uses `UnsupportedClientVersion` for the version case, with `UnsupportedApiVersion` beside it, and uses `Empty` as the no-error value, so both references need updating.

I am mapping the version check only to `UnsupportedClientVersion`, not to `UnsupportedApiVersion`, because it keeps the single-value check as it is. Whether API mismatches should also keep pinging still needs a look. `Empty` has to be the enum's default value, or a fresh `LastError` would count as pending. A test should confirm that an `UnsupportedClientVersion` error starts pinging, and that a carried-over error is shown once and then reset to `Empty`.